The support email link from the Rate screen's "worse" button currently opens with an unencoded subject and an empty body, so "Video Poker Trainer - Support" is sent raw. Mail clients can misread that address. The subject and body should be percent-encoded, and the body should start with a few blank lines for the user to type into.

The Rate test opens the rate panel and taps great, worse and no-remind. It expects an OpenURL with a mailto address, and today that address carries the subject "Video Poker Trainer - Support" with spaces as typed and an empty "body=". A raw space inside a URL is not valid, and some handlers cut the address off at that point or reject it. So the mailto link should percent-encode the subject as %20 and give the body three encoded newlines, %0a%0a%0a, which leaves the cursor below some empty space. Whatever builds this address needs a look, probably in the rate controller or a shared URL helper. Other URL building in the project is also getting value escaping, as the Http.CreateUrl query test shows.

I'm rewriting the Rate test's expected string to the exact encoded mailto text. The test should pin the whole URL, lowercase %0a included, so that any drift in how it is encoded is caught. The market URL check and the "Rate [inactive]" check stay as they are.